Two problems hurt people who author assessments. First, a choice score written with a dot decimal, such as 2.5, is read under the machine's culture. On a German or other comma-decimal system it therefore comes out wrong or fails to parse. Scores must read the same everywhere. Second, a formula that compiles with only a warning is rejected as if it failed. A formula that really fails should report its actual compiler error, not whatever diagnostic happened to come first.

The choice question works out its score with a plain double.Parse of the selected choice's Value. That uses the current thread culture, so "2.5" under de-DE is misread. The fix is to parse with CultureInfo.InvariantCulture. Assessment XML is a data format and should not vary by locale. In CodeProvider, compilation throws whenever Errors.Count is greater than zero, using Errors[0]. That collection holds warnings as well as errors. A harmless unused-variable warning therefore kills a valid formula. And when a real error exists, a warning listed first can hide it. I'll loop over the collection, skip entries where IsWarning is set, and throw on the first true error. Checking the HasErrors flag alone would not pick out which entry to report. The provider can also be disposed once compilation is done.

The tests sit with the existing question tests. The first switches the thread culture to de-DE, builds a choice question with value '2.5', selects it, and asserts a score of 2.5. It restores the original culture in a finally block so other tests are not affected. The second compiles a formula with an unused local and checks that invoking it returns 1. It then compiles a body that has both an empty-if warning and an undefined name, and checks that the exception message contains CS0103. That proves the error is reported rather than the warning.